When the file being indexed already has an .xml extension, the metadata written to the temp directory gets the same name as the subject file, so the export collides with it and fails. Metadata for XML subjects should still be exported, under a distinct name.

Right now the metadata file's path is built by calling `_filesystem.Path.ChangeExtension(file.Subject.Name, "xml")` and combining it with `dir.FullName`. The stream is opened with `FileMode.CreateNew`. When the subject is itself something like "report.xml", ChangeExtension returns the same name. If the subject file is already in that temp directory, which is likely, CreateNew throws because the file exists. Even if it didn't throw, the metadata would be confused with the subject.

My fix is to compute the metadata name first. If it matches the subject name, compared case-insensitively so "Report.XML" counts, I append ".xml" to the full subject name to get "report.xml.xml". I'm keeping the extension-swap behaviour for every other file, so existing outputs don't change names. Tests should cover a plain ".xml" subject, an uppercase ".XML" subject, and a non-XML subject whose name is unchanged. I should also check whether anything downstream looks up the metadata by the old naming rule.